The NeuroCheck acquisition plug-in sources pull in many ellevo.acquire and mv namespaces that the code no longer uses. This clutters the files and hides which parts of the SDK the plug-in really depends on. Only the imports that are actually needed should remain.

This file imports ellevo.acquire plus a long list of its sub-namespaces: basicIO, the device, frameGrabber and genicam branches, acquisitionengine, imageprocessing and its destinations. It also imports mv.display and mv.com. A sibling file has a similar set. As far as I can tell, these types are now reached through ellevo.acquire itself or are no longer referenced here. Removing the unused usings makes the real dependency surface clear. I keep System.Windows, System.Windows.Forms, NeuroCheck.BaseTypes, ellevo.acquire and the plug-in's own Property and Properties namespaces.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method brought in by one of them. The build is the check, so I'll compile and fix any missing reference by qualifying it or restoring just that one using. In the same round of cleanup the TStatusText enum elsewhere gains a NotSet = -1 value. A test should pin down that NotSet stays distinct from Info, Warning and Error, and that the project compiles without warnings about unresolved types.